On the head-office unlock screen, the unlock code comes out wrong whenever the PC's regional settings use a thousands separator other than '.', for example ','. The till then rejects it, and the operator cannot change a line's price or quantity when discounts are server-only. The code should be right under any regional setting.

Today txtSblocco_ButtonClick takes txtCodiceClient.Text, which is the formatted text of a numeric edit box and so carries group separators. It strips only '.' before handing the value to Functions.crypta. That works on an Italian-formatted machine. Under a culture whose group separator is ',' or a space, the separators stay in the string, and the derived code no longer matches what the till expects. Rather than hard-coding a second character, I remove CurrentCulture.NumberFormat.NumberGroupSeparator, which is what the box probably formats with. That also covers cultures whose separator is a non-breaking space.

The length check above it still counts the separators, as its comment says. I leave it and only generalize the comment. The test should go end to end. With AbilitaScontoSoloDaServer on, an unlock code computed by frmSbloccoSconti from the key the till displays should let frmModificaRigaArticolo open. Changing price to 40 and quantity to 2 should then give a total of 80 and 2 items. The test harness needs a way to type into input boxes for this.